The end-of-level stats block in LoopHandler builds its labels (level, money earned, jewels smashed, max combo count, best multiplier) with a redundant pair of parentheses around each value being concatenated. It reads as noisy and hints at a precedence concern that does not exist. Tidy these assignments so they read cleanly, with no change to what players see.

Right after ScoreHandler.FlushComboStats(), the stats section assigns five text labels. Each one joins a string literal with a single field: StageHandler.currentLevel, ScoreHandler.currentScore, jewelsCount, comboCount and maxHitsCount. Each field sits alone inside parentheses. The parentheses wrap one operand and contain no arithmetic, so they change nothing in how C# evaluates the string concatenation. They are only visual clutter.

Dropping them keeps the string-plus-value form and gives identical output. I am not switching to interpolation or string.Format here, because that would touch more than this cleanup needs, and the existing style elsewhere in the class probably uses plain concatenation. The literals, including "$$$ Earned = $" and "Best multiplier = x", stay exactly as they are, and so do the order of the calls and the setting of loopSubState to UPDATE_STATE. There is no behavioural edge case. A check only needs to confirm that the five labels still render the same text for given values.